The bill template mapper no longer builds: the shared `CurrencySymbolAlignment` and `ClientLanguage` enums have renamed members, and it still refers to the old ones. It should build against the new names. A template without an alignment must still default to text after the amount, and an unknown export language must still fall back to French.

The mapper has two defaults that use old enum names. When `currencySymbolAlignment` is missing, `ParseEnum` falls back to `CurrencySymbolAlignment.RightNoSpace`. When the code is unknown, `ParseExportLanguage` falls back to `ClientLanguage.FR`. The shared enums have been renamed, so these no longer compile. The estimates mapper has the same problem: its `Suffix` becomes `Post` and `EN_US` becomes `English`. The fix is to point each default at the new member with the same meaning: `Post` for the alignment and `French` for the language. I keep the fallbacks and do not change which language is the default.

One edge case needs checking. `ParseExportLanguage` parses by member name, ignoring case. Callers that send short codes such as "en_us" used to match a member and now match nothing, so they would silently get French. This probably needs a look at the callers or a code mapping. It is also unclear whether the old `RightNoSpace` and `Suffix` both map cleanly onto `Post`, so any spacing difference should be checked in rendering.

Tests should pin three things: a missing alignment gives `Post`, an unknown code gives `French`, and a full member name like "english" parses to `English`.